When a bow or crossbow attack starts for the player, the plugin scales projectile velocity and accuracy by the configured multipliers, but every attack also leaves behind a settings listener that is never removed. If velocityMultiplier or accuracyMultiplier is changed in the config afterwards, every stored listener fires and multiplies the already-scaled values again. Velocity and spread compound, and the number of listeners keeps growing over a session. A settings change should rescale the latest attack once, relative to the values it started with, and listeners should not pile up.

Right now the Start path for a player's attack adds an anonymous handler to velocityMultiplier.SettingChanged and accuracyMultiplier.SettingChanged. Each handler does m_projectileVel *= Value and m_projectileVelMin *= Value, and the same for the two accuracy fields. Nothing ever unsubscribes these handlers. So after N attacks there are N handlers, each holding its own Attack instance. A single setting change multiplies each of those instances' current, already-scaled values by the new multiplier. The existing comment even admits that values compound. With the default velocity multiplier of 5, one change is enough to push velocity far past what the setting means.

There are two separate faults. The first is that handlers accumulate. I fix that by storing the last handler in a private static field per setting, _velocityChanged and _accuracyChanged. Before each new subscription I unsubscribe the stored one. Removing a null delegate is a no-op, so the first attack is fine. The second fault is that *= compounds. I capture the unscaled m_projectileVel, m_projectileVelMin, m_projectileAccuracy and m_projectileAccuracyMin into locals before the immediate scaling. The handler then assigns base times the current Value, so repeated changes are idempotent for that attack. I considered dropping the handler entirely and relying on the next attack to pick up the new value. But keeping one live handler means a change during an attack still takes effect, which is the apparent intent. Only the most recent attack follows a change. Older attack instances keep whatever they were scaled to, and I think that is acceptable because they are finished.

The same leak pattern exists elsewhere, and I'm treating those places the same way. The HUD crosshair color handler, added every frame, and the crosshair selection handler, added per Awake, get the remove-then-add treatment. So do the scaleByBowLevel and scaleByXbowLevel handlers in PlayerAttackInput, and the sneakAttackMultiplier handler in BackstabBonusMultiplier. The sneak handler still does bonus *= Value on a captured local; only one instance of it now stays subscribed.

A test should start two attacks, then change velocityMultiplier from 5 to 2. It should check that the latest attack's m_projectileVel equals its base times 2, not base times 5 times 2. It should also check that a second change to the same value leaves the field unchanged. A matching check for accuracy should confirm that the min fields are scaled from their own captured bases. A final check should count the subscribed handlers and confirm there is one after many attacks.